After skipping the tutorial, the campaign's disasters do not play out as a whole. A task that names a disaster and its number of days should be forecast during its calm. When it shows, it should bring its weather, mark where it happens and count its days as progress. Paying it off should take the weather back. Storms should rain with sound and strike lightning on the colony in view. The debris storm should drop a wreck that its cinematic looks at. Today none of this is checked as a flow, so it can break without anyone noticing.

The campaign test file has one test for the skipped tutorial. It says "yes" to SkipTutor, waits for an order to show at noon, and expects it to fail with a penalty of 262 coins. It waits up to 100 steps for ShtrafBtn. The scene setup now gives post-tutorial tasks a TimeToDone of 300 instead of 60, so that budget is too small and I raise it to 400. The orbital orders (35 and up) now need a new storage. The test's comment should say the order fails because its time runs out with no new storage built.

The larger gap is the disasters. The only weather coverage sits in the camera tests. They call SET_OWERRIDE_FX(1) and H_Weather.FlashLight directly and check emission, the rain's AudioSource and the sun's colour. That shows the effects can be switched, but not that a campaign task ever switches them. The new per-frame CampaignWeather in USER_UI drives the whole chain. It shows Prognoz once WAIT_DAYS_PROGNOUSE reaches WAIT_DAYS - 2. When the taskbar is up and SPEC_OWERRIDE_DAYS is negative, StartTaskOwerride sets TARGET_OWERRIDE and OWERRIDEID, turns the effects on, and marks LastEventCoord. For id 8 it also drops the wreck at SpecOblom and runs the task's cinematic. During ids 1 and 8 it fires FlashStrike on a random timer. So I move the weather assertions out of the camera test, renamed to cover only the clock and fading lights, and check the weather here, through the real flow.

The test turns ModeParams[1] off for disasters only, then enables cutscenes. It selects cliff 1 so a colony is in view, clicks SkipTutBtn, and confirms. The scene now starts with every WaetherFX emission off and the rain's AudioSource disabled, so I can assert that nothing plays before any disaster. Which disaster comes next is not fixed. Instead of forcing an id, I loop task after task until I have seen both a storm (id 1) and the debris storm (id 8). Those are the only two with rain or lightning.

For each task I run fast. A small helper sets timeScale to 200 and scales fixedDeltaTime to match. I check that the forecast appears with the localized PROGNOSE_TEXT. When TARGET_OWERRIDE becomes non-zero, I check that the taskbar and EventButtonNew are up and Prognoz is gone. I also check that OWERRIDEID equals the task's id and SPEC_OWERRIDE_DAYS starts at 0. Rain sound and emission should be on exactly when the id is 1.

For id 8, LastEventCoord should equal SpecOblom. The wreck should lie below -148, since the ground sits at -151. The camera should switch to CINEMATIC, frame within 120 of the wreck, and then come back to NORMAL. For storms, the background must differ from GammaFog[0]. Lightning is the delicate part: at timeScale 200 the flash fades before I can look. So I drop to 1 and wait for H_Weather to enable, then check three things. A FlashSound clip should be playing. A FlashHit clone should land within 90 of CurrentTerra, since the spread is 60 on each of x and z. And after the flash ends, the sun's blue should be lower than at the peak.

Each task should end with TaskProgressText[2] reading "2 / 2", because the scene gives each disaster two days. It doesn't matter which button appears: I click RewardBtn or ShtrafBtn, whichever shows. Paying should bring OWERRIDEID back to 0, turn the emission and rain sound off, and restore GammaLight[0] and GammaFog[0].